The feedback/log-submission form writes the wrong entries to our error log. When the service accepts a log, we record "Unable to send log", and when the service answers "False" (meaning it did not take the log), nothing is recorded. This makes the error log useless for spotting real submission failures and fills it with false alarms. The form should log a failure only when the post fails (empty reply) or the service refuses it. While in that form, clean up the string-building in the thank-you messages and any imports it no longer needs, without changing what users see.

After posting the log, the form reads the reply into sResult. It pulls the version and KB article out of it to set bFixed and bKBArticle, then decides whether to call EldeLin.modOTError.Log with "Unable to send log. Result: ". The present test is StrComp(Mid$(sResult, 1, 5), "False", 1) <> 0. That is true whenever the reply does not start with "False", so every accepted submission gets logged as a failure and an actual "False" refusal is never logged. The comparison is simply backwards.

The fix is to flip the test so a refusal counts as a failure. I also want the empty case to be explicit. An empty reply means the post itself failed, so I check Len(sResult) = 0 first and join it with OrElse to the "False" check, which now compares with = 0. The empty string already failed the old StrComp, so it was logged before and is still logged. Spelling it out makes the intent readable, and a short comment records what the service's replies mean. I keep the compare mode at 1, text comparison, so "false" or "FALSE" is still treated as a refusal. Mid$ on a reply shorter than five characters just returns what is there, which is fine. I am not touching the bFixed and bKBArticle parsing. It happens before this check and does not depend on it.

Near the user-facing part, the two thank-you MsgBox prompts build line breaks with Chr$(13) and Chr$(10). I switch these to Chr. The text, buttons and titles stay exactly the same, and so do the JumpToWeb and JumpToWebEx calls. I also want to drop the Imports OSUtility.CUtility line. Before removing it I need to check that nothing else in this form resolves through that import unqualified, such as helpers like ExtractData or MyProductName. The remaining OSUtility.modAppUtils import and the fully qualified OSUtility.CIni call may already cover them. If the build shows something missing, I will qualify that call rather than keep the blanket import.

Nothing else in this form should need adjusting. The mbCancelled guard and the order of the fixed / KB-article / plain thank-you branches stay as they are.

A test should feed the reply handling four kinds of input. A reply starting with "False" must produce the log entry, and so must a lowercase "false". An empty reply must also produce the entry. A normal reply carrying a version or KBArticle value must produce no entry while still setting bFixed or bKBArticle.